The tests for the vehicle-change and sticker-change buttons overlap and leave gaps. One test covers the car-change advert cadence. A separate test covers the case where no advert is loaded on the fourth change. Two more tests split sticker movement from sticker wrapping. None of them checks that a sticker press on one vehicle's turn leaves the other vehicle's materials alone through a full wrap. I want fewer, stronger tests. The advert test should show that an unloaded advert is skipped. The sticker test should prove that only the vehicle whose turn it is changes, that its index wraps, and that the full-screen flag is set on every fourth index.

Today `CarChangeShowsTheStickerButtonOnTwoTurnsInThreeAndAnAdvertEveryFourth` sends "Update" before every carChange press and expects `admob.shown` to equal `counter / 4`, so it only covers the loaded-advert path. `NoAdvertIsShownOnTheFourthChangeWhenNoneIsLoaded` covers the unloaded path on its own: it presses carChange up to counter 4 with no Update and expects zero shown. The two tests walk overlapping counter sequences, and each sees only half of the behaviour.

I can merge them. I'll skip the Update message while the counter is 4 or below and send it only afterwards. The fourth change then finds no advert and shows nothing, and the eighth change finds one and shows it. That makes the expected count `counter / 8` across 2 to 8. The checks on `reklamSayac`, `aracDegis` and the sticker button's two-in-three visibility stay exactly as they are. The test name should say "loaded advert" so it reads correctly, and the separate no-advert test goes away.

On the sticker side, `StickerChangeMovesTheVehicleWhoseTurnItIs` checks a single press per turn. It confirms that the first press changes `stickerMaterial` but not the minibus, that the second turn changes both minibus materials, and that the third turn moves neither, ending at counters (1, 1). `StickersWrapToTheFirstAndFlagEveryFourthIndex` walks indices 1, 2, 3, 4, 0 for each vehicle and checks the "MobileCoreTamEkran" flag. It never checks the other vehicle during that walk. Each test leaves the other's weak spot open, so I'll fold them into one.

The combined test pairs the car's material array with the minibus's two materials, as (turn, other) and then swapped. Before each walk it snapshots the other side's `mainTexture` values. On every press it asserts three things: the turn's materials take `stickerTextures[index]`, the other side still equals the snapshot, and the flag is "true" only when `index % 4 == 0`. A carChange after each walk moves the turn on. That gives the minibus walk a car whose sticker has already wrapped, which makes the untouched check meaningful rather than trivial. I'll add a short comment mapping counter 1 to the car, 2 to the minibus and 3 to neither, because that mapping is easy to forget.

Both walks end back at index 0. After the two carChanges the counter is at the "neither" turn, and one more stickerChange there should leave `stickerSayac` and `minibusStickerSayac` at (0, 0). That replaces the old (1, 1) assertion and proves the third turn touches neither counter even after wrapping. Resetting the flag to "" before each press stays, so each flag assertion reflects only that press. The texture sequence wrapping after index 4 probably means there are five sticker textures, but the test only relies on the 1–4–0 order it walks.

No production code changes. The test needs LINQ `Select`/`ToArray` for the snapshot, so the file probably needs `System.Linq` imported if it isn't already. The merged tests should pin down four things: an advert appears only when one is loaded and the counter is a multiple of four, only the vehicle whose turn it is changes its sticker, indices wrap with the flag on every fourth, and the third turn is a no-op.